During a match, opening the pause menu should let players freeze play, point at Resume or Main menu with their cursors, and act on the choice. Today the cursors sit on the persistent boot canvas, so their visibility does not follow scene changes. Players need dependable cursors in every menu scene, and the pause flow needs a regression test.

BuildBoot puts the four UICursor objects on the persistent GameUI canvas, next to the stage cover and countdown panel. A cursor probably sets its own visibility in Start from the game state, and Start runs only once. So cursors created at boot keep whatever state they had when the game first loaded. They cannot hide when a match begins, and they cannot come back when the pause menu opens or when players return to the main menu. I will move the loop into a public Scenes.Cursors(canvas) helper. The main menu, arena and end-match builders will each call it, so every scene gets fresh cursors whose Start runs against the state at that moment. The comment on BuildBoot has to drop "cursors".

The test should cover the whole pause cycle. After Menu, the screen shows PauseTitle "Paused". While paused, holding Move_Horizontally leaves Player1 at (-2.00, -0.00). After Resume, the title is gone and the same input moves the fighter. Choosing MainMenu from a second pause ends on a screen that shows Cursor1 and no fighter.